In the snake active contour view, two things go wrong. On the else branch that reloads the white-light image, the picture box keeps an image that has already been disposed. After the results are refreshed, the selected index can point past the rows or cells. Both should be fixed so the view stays usable without errors.

In the else branch the code disposes whitelight_picturebox.Image and then sets only BackgroundImage. The Image property still points at the disposed bitmap, so the next repaint or access will probably throw. Setting it to null would avoid the error, but the foreground layer would then be lost. I reload it with dataSaver.getImageByNameBitmap using the same arguments as the background call, except for passing false where the background passes true. That flag probably picks the overlay variant over the plain one, but I still need to check what it means.

The second problem is after fillGridView and ClearSelection. idx can be left over from an earlier, longer result set. actualizeDistributionChart_current and actualizeBoxplot_current probably index into rows or saver.cells with it. I reset idx to 0 when it is at or past the count of either collection. If both are empty, idx is still 0, so those methods must handle an empty list, and I still need to check that. A test should shrink the cell list below the old index, then refresh and check that nothing throws.